The equipment item groups event provider can only be subscribed to by calling its add_ and remove_ methods directly. Code that works against the IEquipmentItemGroupsEvents_Event interface, for example by subscribing with += and -=, cannot use this provider, because the provider does not present itself as that interface. The provider should be usable through IEquipmentItemGroupsEvents_Event for every Before and After, Create, Delete and Modify event. Each subscription and unsubscription should behave exactly as the existing methods do today. The sibling group providers need the same treatment so all of them can be handled the same way.

Today IEquipmentItemGroupsEvents_EventProvider is a sealed partial class that implements only IDisposable. It holds an IConnectionPoint and an ArrayList of sink helpers, created fresh in the init path. Subscription goes through the add_ and remove_ methods further down. The doc comment on add_AfterCreateEquipmentItemGroup says each add, for any event, advises its own sink helper and gets its own cookie, and helpers are never shared between handlers. That logic is sound. What is missing is a way to reach it through the events interface, so anything that expects an IEquipmentItemGroupsEvents_Event cannot be given this provider.

My plan is to add IEquipmentItemGroupsEvents_Event to the base list. Each of its events then gets a custom add and remove accessor that forwards to the existing method of the same name. The events come in seven variants under each of Before and After, crossed with Create, Delete and Modify. The variants are EquipmentItemGroup, Group, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags and ObjectWithUserText. Each event uses its own delegate type, such as IEquipmentItemGroupsEvents_AfterCreateEquipmentItemGroupEventHandler.

I implement the events explicitly rather than as public events on the class. A public event named AfterCreateEquipmentItemGroup would compile to accessors named add_AfterCreateEquipmentItemGroup and remove_AfterCreateEquipmentItemGroup. Those names clash with the methods already on the class. Explicit interface implementation gives the accessors qualified names, so the existing methods stay as they are and keep doing the real work. The accessors hold no state and add no delegate field. The sink helper list and the cookies therefore remain the single record of subscriptions, and Dispose still sees every advised sink.

The main risk is a mismatch: an accessor forwarding to the wrong method, or a delegate type that does not fit the parameter of the method it calls. A wrong delegate type fails to compile. A wrong name could still compile if the types happen to line up. So I pair each event with its same-named method by hand and check the Before and Modify halves as closely as the first few. Whatever the existing methods do for a null handler, or for removing a handler that was never added, still happens, because the accessors only pass the value through. If any of those cases matters, it belongs in the methods, not here. I also need to check that the interface declares exactly these events with these delegate types. A missing or extra event would break the build, and that is a useful check.

The same change applies to the other providers: IGroupsEvents_EventProvider, ICourseGroupsEvents_EventProvider, IActivityGroupsEvents_EventProvider and the rest of the family. Each has its own interface, and all but IGroupsEvents_EventProvider have their own Create, Delete and Modify group names, such as CourseGroup and ActivityGroup. I keep the shape the same across all of them so a reader can check one and trust the others.

A test should cast a provider to IEquipmentItemGroupsEvents_Event, subscribe with += and confirm the connection point advised a sink. It should then unsubscribe with -= and confirm the sink was unadvised and its cookie released. It should also pin down that two handlers on one event get two separate helpers and cookies. Finally, a sweep across all the events should confirm that subscribing through each one reaches the matching method. A fake connection point that records advise and unadvise calls would make this practical.